The selection dialog's code is hard to follow. Many locals have names that say nothing: `o`, `aa`, `num`, `index2`, `builder3`, `view2`. One flag called `bVisible` actually controls whether menu items are enabled. There are also needless casts and single-use temporaries. This slows down anyone reading the save/restore settings code or the SQL filter builder, where `num` quietly drives several branches. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: the saved settings, the generated queries and the UI state.

This is a readability pass over the dialog, not a behaviour change. The settings-saving method has three near-identical blocks, one each for the methods list box, the departments tree and the patients grid. Each builds a comma-separated string in a local called `o` and writes it under the control's name plus "SelectedItems". In the patients block the ID column ordinal is `index2` and the builder is `builder3`. The restore path loops with `view2` and reads the query mode into `aa`. None of these names tells a reader what the value is. The worst case is the SQL filter builder, where `num` counts the checked methods written into the first SET_ID or METHOD_ID group and then decides several things: whether to open the group, how many codes go to the subquery, whether the subquery joins with OR or AND, and whether a final parenthesis is closed.

I'll rename by meaning. `o` becomes `selectedItems` in all three blocks, since each is its own scope. `index2` becomes `idIndex` wherever it holds the "ID" ordinal, and `isComplexIndex` where it holds "IS_COMPLEX". `builder3` becomes `ids`, `view2` becomes `row`, `aa` becomes `queryMode`, and `num` becomes `firstGroupCount`. In the context-menu popup handler, `bVisible` is only ever assigned to `menuitem.Enabled`, so `bEnabled` describes it honestly. I considered pulling the three save blocks into one helper, but that changes structure as well as names. I want this pass to be obviously behaviour-preserving, so I'll leave the blocks as they are.

A few small simplifications come along. `splitterdistance` is just a copy of `def`, so I'll use `def` directly. The `DateTime t = DateTime.Now` temporaries in the last-week and last-month branches collapse into `DateTime.Now.AddDays(-6)` and `DateTime.Now.AddMonths(-1)`. `SelectInspections_KeyUp` can test `e.KeyCode` without copying it. `(string)null` assigned to `RowFilter` needs no cast.

Two cast removals need care. `((IDisposable)node).Dispose()` becomes `node.Dispose()`. That only compiles if the settings node type exposes a public `Dispose`. If it implements `IDisposable` explicitly, the direct call fails, so I need to check the type before relying on it. The same goes for `(grid as DbGrid).CurrentView` becoming `grid.CurrentView`. That is only valid if `grid` is already declared as `DbGrid` or a subtype. If it is declared as a base grid type, the cast was doing real work, and dropping it would either fail to compile or hit a different member. There is also a null-behaviour difference: with the `as` cast, a non-`DbGrid` grid would have thrown on a null reference, so the declared type settles this too.

Edge cases are the same as before, because every renamed variable keeps its initial value and its uses. The `selectedItems` locals still start as null, so an empty selection still takes the else branch. `firstGroupCount` still starts at zero and still compares with `== 0` and `> 0` in the same places. `nSelectedCount2` is still `nSelectedCount` minus the first-group count. I have to make sure every occurrence of `num` and `index2` in the filter builder is renamed, including the second loop over `CheckedItems` and the OR/AND choice. A missed one would not compile rather than fail silently, which helps. No other file should need changes, since all of these are locals.

Tests should check that nothing moved. Saving and then restoring the dialog should round-trip the checked methods, departments and patient IDs, the query mode and the tab index, as before. The filter SQL for one checked method, several of one kind, and a mix of complex and non-complex methods, in both inspections and tests mode, should match the old output string exactly, parentheses and OR/AND included. The context menu should still disable its items for the inspections and inspections-tests lists. Escape should still be the only key the KeyUp handler acts on.